When the player hovers over a train hopper car and then moves the cursor away, or switches selection, the train's overlay is not collapsed. The overlay is already contracted when hovering off a train engine, boat or flag, but hopper cars do not get the same cleanup, so the overlay expands and then stays stuck open. The wanted behaviour is that leaving a hopper collapses its train's overlay, unless the cursor moves to that train's engine or to another hopper of the same train. Separately, rollover cleanup for a building should not fail when the building has no overlay holder.

The select input state has three places where it cleans up after the previously hovered entity. One is at the top of the file, one is in the branch that handles moving to a different hovered entity (around the code that compares previous and current renders), and one is in a later branch. Each place dispatches on `previousEntityRender.entity.type`. Buildings remove their rollover, flags, boats and train engines call `ContractOverlayHolder()`, and road bridge segments remove the rollover from their bridge's middle segment. There is no case for `TRAIN_HOPPER`. A hopper probably has no overlay of its own and shows the overlay of its parent train's engine, so nothing ever contracts it when the cursor leaves a hopper.

My fix follows the road bridge segment pattern. That case already solves the same problem of a child piece standing in for its parent's overlay. For a hopper I cast the entity to `TrainHopper`, take `parentTrain`, and call `TryGetRender(out EntityRender ...)` to get the engine's render. I then cast that to `TrainEngineRender` and call `ContractOverlayHolder()`. Using `TryGetRender` instead of a direct `GetRender` means that when the train has no render, for example because it is off screen or being removed, I skip the contract instead of dereferencing null. In the two simple cleanup places I put the `TryGetRender` call in the `else if` condition, so a failed lookup just drops through. That is harmless, because no later branch matches a hopper.

The transition branch needs more care. If I contracted unconditionally there, moving from one hopper to the next hopper of the same train, or from a hopper onto its own engine, would collapse an overlay the user still expects to see. So I only contract when the engine render differs from `currentEntityRender`, and when the current entity is not a hopper of the same `parentTrain`. That matches how the road bridge branch compares `parentRoadBridge` for the same reason. I use a braced block here because the condition spans several lines, and I want the `else if` chain to stop at the hopper case even when I decide not to contract. Otherwise the chain would fall into the road bridge check. It would not match, but the intent is clearer this way. I assume `currentEntityRender.entity` is non-null on this path, since the existing road bridge check already dereferences it.

While in the top cleanup, I also change the building case to `overlayHolder?.RemoveEntityRenderRollover()`. The road bridge cases already treat the holder as possibly absent, so this makes the building case consistent with them and avoids a null reference when a building has no holder. I should check whether the other building branches in the file also need `?.`.

For testing, I would hover a hopper, then hover empty ground, and check that the engine's overlay contracts. Next, hovering hopper to hopper within one train, and hopper to its engine, should keep the overlay open. Hovering a hopper and then a hopper of a different train should contract the first train's overlay. Finally, I would cover a hopper whose parent train has no render, and a building with a null overlay holder, and check that neither throws.